Member lists in the editor controls come out in an unstable or wrong order. Fields are meant to be listed before other members, but that only holds when the field happens to be the first argument the sort compares. The order should be consistent however the sort pairs members.

Both comparers in Velrenor.Controls return -1 when x is a field and y is not. The reverse case, where x is not a field and y is, gets no special handling. The first comparer then falls through to a name comparison, and the second falls through to its method-overload and name rules. So Compare(a, b) and Compare(b, a) can disagree in sign. That breaks the contract a sort relies on, and the result depends on which member the sort passes first. It can even throw from some sort implementations.

The fix is to treat a mismatch in "is field" symmetrically: if exactly one side is a field, that side sorts first and the function returns -1 or 1 accordingly. I keep the early x == y check and the later name and overload rules as they are. A test should check antisymmetry for a field paired with a method in both argument orders. It should also confirm that fields precede non-fields even when a non-field's name sorts alphabetically earlier.